When recipe text shared to the app already contains the title, ingredients and directions, the add-from-text page shows the "found recipe" first-run message and then saves the recipe immediately. The user never sees the recipe before it is stored, and cannot check or correct what was read. When a whole recipe is found, it should open in the recipe edit page instead, with the first-run message shown there, so the user can review it and save it themselves.

Today, when RecipeScannerOrAddFromTextBase.HasAllRecipePrimaryPropertiesSet holds for the parsed recipe, the add-from-text page awaits RecipeAddFromTextBase.ShowFoundRecipeFirstRunMessageIfRequired and then calls Save. The user cannot review anything. I want that page to hand the unsaved recipe to the edit page through RecipeEditPage.AddRecipe and then Finish itself. The first-run message cannot stay on the add-from-text page, because a dialog owned by that activity closes when it finishes. So the edit page has to show the message. It needs to know the recipe came whole from text, and a scan or import that also opens this page must not get the message. I add a flag to RecipeEditPageNavigationParameters and an optional parameter on AddRecipe that defaults to false, so existing callers behave as before. In the edit page I call the helper after the fields are filled and discard the task, since nothing waits on it.

One thing still needs a look. Parameters probably get restored when the activity is recreated, and in that case the helper's own "already shown" setting should keep the message from repeating. A test should share complete recipe text with the setting reset. It should check that the edit page is on top with the dialog titled with the found-recipe title, that serving size and ingredients are filled in, and that nothing is saved until the save menu item is pressed.